On the user form, the three authentication-mode checkboxes on one row ("카드+지문+비번", "카드+지문", "카드+비번") sit too close together, so their AutoSize labels crowd or overlap whatever is beside them and read badly. Each option should show its full label clearly, with no clipping or overlap, so operators can see and pick the right authentication mode for a user.

All three checkboxes, cbAuthCardFPPW, cbAuthCardFP and cbAuthCardPW, sit at y 130 with AutoSize on. They currently start at x 170, 290 and 390. Their Korean labels take more width than that spacing allows, so "카드+지문+비번" probably runs into "카드+지문". The first box also probably sits too close to the control to its left on the same row. That control still needs a look, because its edge sets how far the row has to move.

I want to keep this a layout fix in the designer. I do not want to shorten the labels, because operators know these mode names. I also do not want to turn off AutoSize or rearrange the whole row. I will move the first box to 200 and the other two to 330 and 430. That gives the longest label a wider gap and keeps a steady 100 between the last two. Text, tab order (15, 16, 17) and names stay the same, so no handler code is affected. After the move I still need to check that the last box's right edge stays inside its container at the form's default size and font. A quick check should pin this down: lay out the form and assert that the bounds of these checkboxes do not overlap each other or their left neighbour and that they fit in their parent.